FormMain reads unit-of-measure values through several different enums: BilanciaUM for the scale unit, TargetMode for the record's target unit, and UnitMeasure for the display labels. All of them describe the same grams/kilograms/pieces concept. The code should use one consistent unit enum throughout, so the duplicated definitions stop drifting apart.

In this part of FormMain, a record's idScale goes through scaleUm and is matched against BilanciaUM.gr and BilanciaUM.kg. Grams gives weightUm "g" with weightFactor 1000, and kilograms gives "kg". TargetMode is cast to the TargetMode enum and mapped to "g", "kg" or "PCS". Other FormMain files match measureUnit against UnitMeasure.Grams, Kilograms and Pieces. Communication states and connection types are also being switched to plain names there, such as GETTING, CONNECTED and SERIAL. I point these cases at a single UM enum with GR, KG and PCS, and I keep the same strings and factor.

The risk is in the numbers. The stored TargetMode integer and whatever scaleUm returns must mean the same thing under UM as they did under the old enums. I still need to check UM's underlying values against TargetMode's and BilanciaUM's. If they differ, a cast could silently pick the wrong unit, or fall through and leave the weightUm default. A test should pin the mapping for each stored integer: grams gives "g" with factor 1000, kg gives "kg", and pieces gives "PCS".